The library and UI toolkit that the app builds on have been renamed. The namespace CASIO_Lib is now DORDARIO_Lib. The Casio-prefixed controls and types are now Dordario-prefixed: the label, image, balloon view, compound control, theme, clock updater and time-provider interface. The app page base class GshockAppPage is now GarrezoAppPage. The Bluetooth-on guidance page and the home guide cards still refer to the old names, so they no longer compile against the renamed libraries. They need to build against the new names and behave exactly as before: same layout, animations, guide navigation and clock display.

BtOnGuidancePage is an abstract page. It derives from the app's base page and implements IWatchProvider. It builds a watch view, a model-name label, a guide button with a label and an indicator image, and a balloon view for the guidance animation. It also drives the clock hands through a clock updater that is fed by two private providers, HTProvider and WTProvider. Most of those types come from the library namespace or the toolkit, and the code refers to all of them except the watch view and the two providers by their Casio-prefixed names. It imports CASIO_Lib and CASIO_Lib.Native, and it calls CASIO_Lib.WatchUtils.GetShortModelName with the full namespace. The base class, GshockAppPage, is the app's own type, and the GuideCategoryPage push also uses its static SlideUpAnimation.

The library now exposes DORDARIO_Lib, and the toolkit types carry a Dordario prefix. This file no longer resolves, and the rest of the project is in the same state. The page base class is being renamed to GarrezoAppPage in step with that. The job is a pure rename. No logic, layout value, automation ID or timer constant should change. CONNECTION_WAIT_TIMER, the letter spacing and the font sizes should all stay as they are.

I could paper over the break with using-aliases that map the old names onto the new types, and that would keep the diff small. But it leaves two naming schemes alive in the same code base and hides the rename from anyone reading the file. Renaming at every use site keeps the code consistent with the other files being converted, such as the HomeGuideCard classes. I also want the fully qualified call to stay fully qualified as DORDARIO_Lib.WatchUtils rather than becoming an unqualified WatchUtils. The qualifier was probably there to avoid an ambiguity with another WatchUtils, and dropping it could bind the call to a different type.

Some names are easy to miss. The nested enum moves from CasioLabel.CasioLabelFontFamily to DordarioLabel.DordarioLabelFontFamily, and both virtual properties that return it change type. Subclasses that override GuideTitleNonJapaneseFontFamily or GuideMessageNonJapaneseFontFamily have to change their signatures too, or they stop compiling. The same goes for anything that reads the public ClockUpdater property, since its type becomes DordarioClockUpdater, and for anything that uses mWatchNameLabel, mBalloonView or mGuideButton. Those fields are protected, so subclasses and their typed uses need a look. The two providers now implement IDordarioTimeProvider, and the GetTime signature should stay the same. The import of the Native sub-namespace also moves to DORDARIO_Lib.Native. Some of the other files refer to the watch modes through a Dordario-prefixed name, for example DordarioMenu_GuideTop_Postconnect. That suggests the WatchMode enum members are renamed as well. This file only uses WatchView.WatchMode.BtOnGuidance, which keeps its name here, but I should check that it still exists.

Beyond this file, every GshockAppPage reference has to move to GarrezoAppPage. That includes the constructor parameters and Owner fields of the home guide cards, and the static imports of the class. Resource strings and image keys such as the indicator image constant keep their names. The project should build cleanly with no Casio or Gshock identifiers left, though localized comments can stay.

Tests cannot easily check a rename beyond compilation, but a few things are worth pinning down. The project must build, and a search for the old prefixes in code identifiers should come back empty. A UI smoke run of the Bluetooth guidance page should find the automation IDs ATLabel_ModelName, ATCompoundControl_Guide, ATLabel_Guide and ATBalloonView_Guide. Tapping the guide button should still open the guide category page with the slide-up animation. The watch view should show the clocks, which confirms that the updater and the renamed providers are wired up.